Items added to the Warnings, Tips or DidYouMeans collections a QueryInformationViewModel starts with are not picked up. Only collections assigned later react, so anything bound to these lists misses updates until a collection is replaced. Changes to the initial collections should count too.

Today the constructor only subscribes QueryInformationViewModel_PropertyChanged. That handler attaches CollectionChanged to Warnings, Tips or DidYouMeans only when a PropertyChanged notification names that property. It attaches to whatever instance the property holds at that moment. The collections the object is built with probably come from initializers and never raise that notification. So edits to them never reach CollectionChanged, and whatever that handler drives, probably dependent property notifications, stays stale.

I could force a PropertyChanged for each of the three names in the constructor so the existing path subscribes them. Attaching CollectionChanged directly to the three starting instances is simpler and makes the intent clear. I keep the property-changed path for later assignments and update its comment to say the constructor now covers the first instances. A test should build the view model, add an item to each initial collection, and check that the CollectionChanged effect happens once per change, not twice. It should also confirm that a reassigned collection still gets wired up.